Every time the selection in the client list changes, the info panel reloads the whole clients table from the database just to show one client, even though the list was filled moments ago. With many clients this makes clicking through the list sluggish and puts needless load on the database. The panel should show the selected client from the data the list already holds. Separately, the rule for an invoice's gross amount (KWOTA in one database, BRUTTO plus ABRUTTO in the other) is copied in several places. It should live in one place so the sums cannot drift apart.

Right now `RefreshList` fills a `clientsDataTable` with either all clients or only those with `archiw = 0`, builds the list, and then drops the table. `UpdateInfo`, when exactly one item is selected and `pAll` is false, creates a new `clientsDataTable`, runs `select * from clients` and looks up the row by the item's `Tag` with `Rows.Find`. So each selection change costs a full table read. The data is already in memory during `RefreshList`, so I will keep that table in a field, `klienci`, and have `UpdateInfo` call `Find` on it instead.

Edge cases: `UpdateInfo` could run before `RefreshList` has filled the field, so I check `klienci != null`. If it is null, `client` stays null and the panel shows the "Klientów na liście" count, which is reasonable. The old lookup read all clients, archived ones included, while the cached table follows the `archivedTS0I` filter. The list is built from that same table, though, so a selected item's `Tag` should always be found there. One behaviour does change: the panel now shows client data as of the last refresh, not the database state at the moment of selection. That seems acceptable because the list already reflects that snapshot. `Find` still depends on the typed table's primary key, exactly as before.

The second issue is the gross amount rule. `SumyFaktur`, `UpdateInfo` and several places in the other part of the class each compute `baza == 1 ? KWOTA : BRUTTO + ABRUTTO` inline. I will add one private static helper, `Brutto(row, baza)`, and call it everywhere. In this file the base isn't a variable; the code compares `table == faktury`. So I map `faktury` to 0, which gives BRUTTO+ABRUTTO, and the other table to 1, which gives KWOTA. That keeps the mapping the same as before. I'll double-check that nothing else in the project still computes the amount inline.

For tests: selecting a single client should fill the info panel with that client's data and run no clients query. With no selection, or before the first refresh, it should show the item count. Turning the archived filter on and off and then selecting should still find the client. Gross, saldo and the per-client sums should come out identical to the previous values for invoices from both bases.